When files are dragged or pasted in from an application that supplies their contents as a global memory block, those contents are not handed on the way storage-based contents are. They should reach the dropped-byte-array event like any other file, so the file can still be archived.

The clipboard class already turns an OLE storage into bytes: it copies the storage into a temporary compound file and raises the event with the result. I don't see an equivalent route for a medium that arrives as an HGLOBAL, so such contents probably go nowhere. Some sources offer FileContents only in that form. The simplest fix is a small helper beside SaveStorageToStream. It wraps the handle in a HandleRef, sizes a byte array from GlobalSize, locks the block, copies it with Marshal.Copy, unlocks it, and passes the bytes to OnDroppedByteArrayAvailable. No temporary file is needed, because the memory can be read directly. I still need to check where CopyFileContents switches on the medium type, so that the helper gets called there and the STGMEDIUM is still released afterwards.

The lock and unlock must stay paired, and the size must be cast correctly on 64-bit. This matters because the same work fixes the pointer arithmetic elsewhere from int to long. Getting a usable block matters more now, since a failed CopyFileContents makes getUnmanagedClipboard return 0. A test should feed a data object whose FileContents is an HGLOBAL and check that the event receives the same bytes.